The declaration data classes sit under inconsistent namespaces: Bravotix.Qyd.Data.LocalDeclarations, Bravotix.Qyd.Data.Declarations, and a foreign TaxFiling.Enterprise.Data.Declarations prefix. Bring them under the Bravotix.Qyd.Data root, grouped by the format they model, so related types are easy to find and no longer carry another product's prefix.

This file holds ExemptAmountReturn, rooted at SB_ZJYJE, and a NewDataSet with no XML namespace. Both live in Bravotix.Qyd.Data.LocalDeclarations. Its summary points to the other NewDataSet in Bravotix.Qyd.Data.Declarations, which is the namespaced wrapper for DJ_CCSYS. The names don't say which file family each one models. I'm moving the local group to Bravotix.Qyd.Data.Hd, the 07 declaration group to Bravotix.Qyd.Data.Hd07, and the TaxFiling.Enterprise types to Bravotix.Qyd.Data.Zenmetor07. I'm not merging the two NewDataSet classes. They serialize differently, and splitting them by namespace is what keeps both names valid.

Only the namespace and the doc comment change. The XmlRootAttribute values and element names stay the same, so the serialized XML doesn't change. The doc comment has to name Hd07 now, or it points readers at a namespace that no longer exists. Any code that uses these types needs its fully qualified names or using directives updated. The row lookup class in Hd already writes Hd07.Header07Declaration, and the remaining callers still need checking. A round-trip test that deserializes an existing SB_ZJYJE file should confirm nothing changed on the wire.